When the GUI reconnects over Ethernet, for example after the connection settings are applied again, the previous TCP connection to the device stays open, so the device ends up with two clients. Reconnecting should cleanly drop the old connection before a new one is used.

Right now the ETHERNET branch simply assigns a new Socket to m_socClient and connects it, abandoning whatever socket was there before. closeConnection only closes m_socClient inside the m_socClient.Connected check, so a socket that has dropped or never finished connecting is never closed either. I'll have the setup path call closeConnection whenever m_socClient is non-null, and move the Close call out of the Connected check. Aborting recThread should stay conditional on Connected, since the receive thread is probably only running for a live connection. Guarding only on Connected before reconnecting would miss the half-dead sockets, so the null check is the better guard.

The existing test, which opens one Ethernet connection with PollerTests.OpenEthernet, should pin this down. It should keep the first accepted client, read from it until Read returns 0 to prove the GUI closed its end, and then run the existing ComType.dat and framed-answer checks on the second connection. A 5000 ms ReceiveTimeout on the first client makes a regression fail with a timeout instead of hanging the test run.